The settings dialog lacks login and logout actions that can be bound from its view. Users should be able to log in from settings. Because the login runs in the result window, which a modal dialog blocks, the dialog has to get out of the way first. Logging out should update the displayed username immediately.

The settings view model copies values such as HideInactive, HideInactiveResult and SnapToEdges from settings, but it exposes no commands. So the dialog has nothing to bind for logging in or out. The main view model is also gaining ICommand properties built with DelegateCommand, so I'm using the same pattern here rather than click handlers in code-behind. I'm adding LoginCommand and LogoutCommand. LoginCommand takes the dialog Window as its parameter. It closes the dialog before calling _mainViewModel.BrowserWindow.Login(), because the login UI lives in the result window and the modal dialog would block it.

LogoutCommand calls Logout() and then raises PropertyChanged for Username, so the label refreshes while the dialog stays open. Login doesn't need that notification because the dialog is already gone. The view still needs to pass the window as the command parameter, which is worth checking in XAML. A test should confirm that Username raises a change notification after logout.